Importing a batch of measurement CSV files stops at the first file that is empty or whose first line does not start with "Index". Files after it are silently dropped and only the ones read so far come back. A single bad file should be skipped while the rest of the batch still imports. The readers opened for earlier files are also never closed, so file handles pile up during a batch. Separately, the count of supporting points for a trace sometimes comes out one too high or too low because of floating-point rounding. That count should be exact for ordinary decimal time spans and resolutions.

In the scan loop, a null first line or a line not starting with "Index" makes the method return lResult at once. The comment there says this ends the whole scan. I change both checks to continue, so the loop moves to the next file. The reader is handled badly in the same loop. Each pass assigns a new lReader, and the only Close sits after the loop, so every reader except the last one is left open. An empty catch swallows exceptions, and a file that throws also keeps its reader open. A finally block on the try closes lReader and sets it to null, which covers normal completion, continue and exceptions alike. Because of the null assignment, the Close after the loop becomes a harmless safety net. I keep it but change its comment.

For supporting points, the code compares Math.IEEERemainder(lTimeSpan, lTraceResolution) to exactly 0. With values like 1 and 0.1, binary doubles rarely give an exact zero. IEEERemainder can also return a negative value close to zero. On top of that, Convert.ToInt32 rounds to the nearest integer instead of truncating, so in the non-divisible branch it can add an extra point. Using a tolerance would only move the problem somewhere else. Converting both values to decimal makes the % test exact for the usual decimal inputs, and the (int) cast truncates the quotient, which is the whole step count the comment describes. The decimal conversion throws for NaN or very large doubles. That is probably acceptable for trace parameters, but I want to check where those values come from.

Tests should cover a batch containing an empty file and a non-"Index" file in the middle, and check that later files still import. For supporting points, 1 s at 0.1 s should give 11, and a span that does not divide evenly should give the truncated quotient plus 2.